The game scene builds two sliders both named "SliderFidelidad": one inside the fidelity panel and a standalone map slider on the Canvas. Because the names clash, a lookup by name can hit the wrong one. Each slider should be reachable by its own name, so the map's fidelity display can be checked on its own.

Right now GameScene builds panelFidelidad with a child "SliderFidelidad", and that child is its SliderFidelidad field. A few lines later it adds a second child of Canvas, also called "SliderFidelidad", which carries SliderFidelidadController. A lookup by bare name such as GameObject.Find("SliderFidelidad") is ambiguous and probably returns whichever object is found first. So a test can't reliably say which slider it is reading.

I'm renaming the standalone Canvas child to "SliderFidelidadMapa". The panel slider keeps its name because panelFidelidad.SliderFidelidad points to it, and its path Canvas/PanelSliderFidelidad/SliderFidelidad stays stable. Any other code that looks up the Canvas slider by its old name still needs a check. The new mission test reads both sliders, each by its own name or path, and expects each to equal GetPorcentajeFielesDeCarlos for the empire view. That pins down that they are separate objects.